The three-point offset in the offset calculation gives garbage when two neighbouring points of a contour coincide (a zero-length segment A–B or B–C). Instead of a usable offset point, callers get coordinates built from an infinite factor. Such degenerate corners should yield "no result", just as a zero factor already does, so offsets of contours with duplicate points stay sane.

Offset_3P scales the offset radius R by the length of each neighbouring segment: K1 is R divided by Distance2D(A, B), times D, and K2 is the same for B–C. It already bails out with Nothing when a factor is 0. When A equals B (or B equals C), the division by a zero distance gives positive or negative infinity for non-zero R and D. That factor then goes into the endpoints of the Segment2 lines L1 and L2, and everything after them (DX and the rest) works on infinite or NaN coordinates. The caller cannot tell this apart from a real result.

The least invasive fix follows the existing guard: I extend each K check to also return Nothing when Double.IsInfinity is true. Checking the distance before dividing would also work, but keeping one condition per factor matches the current style and covers both signs of infinity. If R or D is 0 while the distance is also 0, the factor is probably NaN rather than infinite, so that case still needs a look. A test should pass coincident A/B and coincident B/C with non-zero R and D and expect Nothing, and check that a normal corner still returns its offset point.